The end-to-end playthrough test upgrades the player's cannon tower only once and then moves on. It never checks that a player can really aim that tower at the enemy and hit something. The test should upgrade the tower twice, to its longest range. It should then reselect the tower and aim it using the keyboard, lowering the barrel until the previewed arc lands on the AI's nearest building. Then it fires and confirms that the building takes damage. This matters because the core act of shooting at an opponent's base is currently unverified by the test.

Today the test waits for gold and presses Space, which is Y on the pad. That upgrades the selected tower once and waits for `tower.Level == 1`. After that it goes straight to the AI-builds-and-fires-back section. I want two upgrades so the tower reaches its longest range. The enemy base is probably too far away at level 1. So I turn the single upgrade into a loop over levels 1 and 2. Each pass reads `DefinitionSlot.GetCost(level)`, waits for enough gold, and presses Space. I keep a running total in `upgrade` in case later code uses that variable. I raise the gold wait to 3000 steps, since the second upgrade costs more.

To aim, I pick the target as the AI building with the smallest X among `Structure.PlayerMap[1].Structures`. That needs System.Linq. I steer the cursor above the tower with `CampaignTests.Steer` and press X to select it, then assert that `P0.SelectedStructure` is the tower. I hold W and D for 90 steps so the barrel swings up and right at full charge. I considered sweeping angles blindly and firing repeatedly, but the game already previews the arc. Reading that is deterministic, and it also tests the preview.

A local `Landing()` calls `tower.cannon.GetShotPositions` with the current charge, angle and active slot. It returns the X of the first point below the target's height minus 20. I release W and keep D held until that X is at or before the target's X, then clear the keys and fire. One edge case is an arc that never gets that low within 100 points. `First` would then throw, which I accept as a loud failure. The final check is that `target.Life` drops below `MaxLife` within 600 steps. The later section still builds its list from `P0.Structures`, so it is unaffected.